The placeable manager cannot tell other parts of the game which placeables the player has built or what each resource type earns across them. It also has no link to the controller that pays their income into the currency bank. The managed-placeables list, the gift popup and the income flow need these so they can work.

Right now PlaceableManager only offers lookups by name and per-object actions such as OnObjectSkipButton. The new UI connectors need data from it. ManagedStateConnector.Init takes a List of PlaceableObject, and the currency bank needs something that pays placeables' income into it. So I am adding GetBuiltPlaceables, which returns a List<PlaceableObject>, and GetResourceValues, which returns a Dictionary<ManagedResource, int> summed over the built placeables. For now their bodies throw NotImplementedException, the same as the rest of the class. I am also adding a public passiveIncome field of type PassiveIncomeController, so the manager holds the thing that feeds CurrencyBankManager. Returning a List keeps it directly compatible with the connector's Init. A per-resource dictionary suits the bank and UI better than having callers loop over placeables themselves.

This needs the System.Collections.Generic import. The host loader's FillSerializable now creates List fields and game serializable classes when they are null. That probably matters for the public passiveIncome field, though whether it gets auto-filled depends on how PassiveIncomeController is declared, and I still need to check that. Tests should later pin down that the built list excludes unbuilt placeables. They should also check that resource sums are correct when nothing is built, which probably means an empty dictionary.